The serial-port component ignores NC program extension messages of the form ${ext:…}. A part program therefore cannot send anything over RS232, unlike the cut-off, discharge and focus components, which react to their own extension commands. It should pass matching extension messages on to the serial port.

Right now this class already has the protected helpers _IsExtM801, which recognises an extension message, and _TryRS232, which sends the text over the serial port. Nothing calls them from the command stream, so extension messages never reach the port. The discharge, focus and cut-off components in this change hook in through a public unsafe Process(IntPtr) method. That method casts the pointer to CommandHeader, checks for CommandType.Message, reads the text with GetMessageAnsi and dispatches it. I'll follow the same shape and mark the return as MarshalAs U1 so the native caller sees a one-byte bool, which matches the discharge and focus components.

Process should always return true. Non-message commands and messages that aren't extensions then pass through untouched and don't block execution. I won't change the filtering here: _IsExtM801 decides what counts, and _TryRS232 handles parsing and port errors. Probably the component registration or interface wiring elsewhere needs checking so the runtime actually calls Process. Tests should check three things: an ${ext:…} message reaches _TryRS232, other message text doesn't, and non-message commands return true without side effects.